The code that loads each driver's settings from the INI file assigns the result of every TimeSpan.TryParse call to a local bool `res` and never reads it. The existing comment already states that the result is intentionally not checked, and that a failed parse leaves the value at zero. The dead variable is noise, and it probably triggers an "assigned but never used" warning. The same cleanup is happening elsewhere in the project. Parsing behaviour should stay exactly as it is, including zero on failure, but the code should stop pretending to capture a result it ignores.

When the driver table is loaded, each time field is built into a string `s` and parsed with TimeSpan.TryParse using the invariant culture. The result goes into `b`, and `(int)b.TotalMilliseconds` is stored on the pilot. The fields are `bestLap`, `maxStintTime`, `minStintTime`, `maxDrivingTime`, `minDrivingTime` and `minRestTime`. The first call declares `bool res`, and the later ones reassign it. Nothing reads `res`. The comment above the first call says outright that the result is not checked and that failure zeroes `b`. So the variable adds nothing, and the compiler probably flags it as assigned but never used.

I could act on `res`, for example by logging or falling back to a default when a parse fails. That would change behaviour. The comment documents the current zero-on-failure semantics, and this task is only about clearing warnings. So I'm dropping the assignment and calling TryParse as a bare statement. C# allows this, and the out parameter still carries the value. The declaration of `res` sits in the first call, so the later calls have to lose their assignments in the same pass, or they would reference a name that no longer exists. It's also worth a quick look for any other use of `res` further down the method before removing it. The nearby branches that handle a special string value first are left alone.

Behaviour should be identical, so the test is simple. A valid time string still produces the same millisecond values. A malformed one still yields 0 for each of the six fields. A stint-length value near a full day still fits in the int cast, as the existing comment says. The other files get the same kind of tidy-up: the needless `$` on a plain string, and the redundant locals `indiceDati` and `nColonna` that only copy `indiceColonna`.